In the export-to-CSV code of the view model, the filter string for the save dialog is held in a local named with a leading underscore. That is the style the code uses for fields, so a reader can take it for a field. The local should follow the local-variable naming style so the method reads consistently.

The export method builds a Microsoft.Win32.SaveFileDialog and puts the CSV filter string in a local called _filterCSV. It then assigns that local to dlgSaveFile.Filter and sets FilterIndex to 1. Nearby locals use a type-prefix style, as dlgSaveFile shows. The leading underscore reads like a private field, and that makes the method harder to scan. I am renaming the local to sFilterCSV, keeping the string-prefix convention, and updating its one use in the Filter assignment. The filter text "CSV Files|*.csv" and the dialog setup stay exactly as they are.

Promoting the string to a field or constant is another option. That would widen its scope for no gain, because only this method uses it. Other parts of the project probably have the same naming slip and are worth a look, but I leave them to their own changes. Nothing changes in behaviour, so no new test is needed. The existing export path only has to keep compiling and showing the same CSV filter.